When the user triggers the edit action on the pallet/spaces grid while no row is selected, the handler throws a null reference exception instead of doing nothing. The edit window should quietly not open when there is no selected row, just as it already does for rows without a valid ID.

The handler casts dg1.SelectedItem to RowDic and immediately indexes it with "LGS_PLT_SPS_ID", passing the value through ToolsShare.Nvl with a default of 0m. Rows whose ID comes out as zero or less already cause an early return before the busy indicator is shown. The problem is that SelectedItem can be null, for example after a reload or when the user clicks with nothing selected. The cast then yields null, and the indexer access throws before Nvl ever sees a value.

The smallest fix is to extend the existing guard so a null selection also returns early. It should be checked first, so that the short-circuit keeps the indexer from running. That way the "cannot edit, don't open" path stays in one place, and the busy indicator is never switched on for a no-op. A test should cover three cases. With no selection, nothing opens and the busy indicator stays off. A row with an ID of 0 or missing behaves as before. A row with a positive ID still opens the window.